The cash sheet (planilla de caja) needs a regression test. For a day, it should show one movement per process and account. That movement carries the process's date and time and nets all of that process's lines on the account. When balances are grouped, it should give a single row per account that sums the whole date range. Without a test, a change to how days are matched or rows are grouped could quietly break the daily cash totals users reconcile against.

The behaviour I want to pin lives in libro_diario.FillListPlanillaCaja. It takes a connection, a list of account ids, a start and end date, a branch id and an optional agruparSaldos flag. The comment I'm writing says which day counts: the day of the process, not of the line. The row is dated with the process's fechahora. I still need to read the query to confirm it joins proceso and groups by process and account. If it doesn't, that function has to change alongside the test.

The test sets up a controlled case. It uses PrepararCuentas and BorrarLineas, then upserts two proceso rows with fixed high ids, 99000001 at 10:00 on 5/4/2020 and 99000002 at 9:00 on 5/5/2020. I use an upsert so reruns don't fail on duplicate keys. It inserts three lines on CTA_A. The first process gets a 50 debit and a 20 credit. The second gets a 5 debit. Querying 5/4 to 5/4 must return exactly one row. Its vencimiento equals the process timestamp, 10:00, not midnight, and debe minus haber is 30. That proves the two lines collapse into one row and the second process's day is excluded. Querying 5/4 to 5/5 with agruparSaldos:=True must return one row netting 35, so the grouped mode spans both processes.

I compare debe minus haber rather than each column, because the rows are netted. I take the branch from ClsVariablesSesion.Instancia.Sucursal.id so the filter matches how lines are inserted. Cleanup removes the lines and then both proceso rows, so the fixed ids don't leak into other tests.